The UI tests shut windows by calling the window wrapper's Close directly. That path goes around the real close button, so a broken GetRewardWindow OK button would go unnoticed. The tests should dismiss reward windows the way a player does, through the visible button.

In the boss level test, after the ranking message arrives, the GetRewardWindow is shut with BaseWindowWrapper<GetRewardWindow>.Close(), and then Btn_Fight is clicked. That call skips the window's own OK button and whatever its handler does. The VIP and online reward tests do the same thing. I want Job.Click("GetRewardWindow/Btn_OK") here instead, so the dismissal goes through the same UI path a player uses. If the button fails, the test fails at that step or at the next click.

Across the other tests, the trailing Close and CloseAllWindow calls at the ends of tests are being dropped. That probably means teardown between tests now clears windows on its own, and that is worth a check. This test's close sits in the middle of a flow, so I replace it with a click rather than drop it. The next assertion, waiting for BossLevelInfoWindow with power "8", still confirms the flow carries on once the reward window is gone.